When I return parts from stock through Inventory ▸ Return Parts, the return dialog does not cap the quantity at what is actually on hand. For a stocked part with four pads in inventory, it should refuse a return of five and accept three, leaving one on hand. Returns must never exceed the stock we physically have, or inventory counts go wrong.

In fReturn.btOK_Click the ceiling is computed as order.CustQty + order.StockQty, and it falls back to order.TotalQty when that sum is zero. That works for returns tied to a real order. A return from stock is different: fPartSel, fTireSel or fFluidSel build an order just for the return, and that order probably has OrderID 0. For that kind of order, StockQty is only the quantity to reorder, so the sum is not the on-hand count. If it comes out zero, the TotalQty fallback is used instead. Either way the limit is not QOH, so the dialog can accept more than is on hand.

My fix is to branch on order.OrderID == 0 and use order.QOH as the maximum, keeping the existing sum for real orders. I need to check that the stock selection forms actually fill in QOH on the order they build. I also need to consider what happens when QOH is 0: the existing max == 0 fallback to TotalQty would then take over, and that is probably not what we want, so I should look at it. The test saves BP-114 with QOH 4, then opens Return Parts through the part selector. It enters 5, which must be refused with msgInvalidData and leave the dialog open. It then enters 3, which must be accepted. Finally it checks that QOH reads back as 1 and that no errors were logged.